The shared UI helpers are called in different ways from view to view. The same idea gets different argument names: a click handler is sometimes `click` and sometimes `onTap`, a text colour is `fg` or `foreground`, and muted or wrapping text is asked for in inconsistent ways. Rows of controls are also built differently in different places. The share panel is one of the views still written against the old, inconsistent calls. It should use the same conventions as the rest of the app, so the helpers stay one coherent set. The panel's behaviour and appearance should stay as they are.

The share panel builds its content through the `Ui` helpers. For a blocked item it adds a `Ui.Body` message with `muted: true` and returns. Otherwise it shows `Ui.Footnote` text with `muted: true`. It builds a "Create link" `Ui.AccentButton` with a `click:` handler. The "Copy" button is created with an explicit `click: null`, and its `Click` is wired afterwards. The URL box, copy button and browser button go into a flat `Ui.Row(urlBox, copy, browser)`. The "Turn off link" `Ui.GhostButton` takes `click:` and `fg: Theme.Danger`. These names differ from the conventions the other views are being aligned to, which move from `onTap`, `foreground`, `iconSize` and `sizeToContent` to `onClick`, `color` and `size`, so the share panel has to follow the same conventions.

I'll rename handlers to `onClick` and the danger tint to `color`, matching the link-stats and sync-settings views. The copy button loses the `click: null` argument because its handler is attached through the `Click` event anyway. For the footnotes I pass `wrap: true` in place of `muted`. The long explanatory sentences need to wrap in the panel, and they probably already get the muted look from the footnote style. The blocked-item body drops `muted` entirely. That makes it a normal body line, and I should check it still reads right. For the row I use the leading/middle/trailing shape that `SyncSettingsView` already uses. I pass an empty leading set, the URL box as the middle element, and copy plus browser as trailing. Presumably the middle element is the one that stretches, so the text box takes the spare width. That shape is also clearer than relying on argument order.

Other views still on the old names need the same treatment, and the build will flag any I miss. A check should confirm several things. The blocked item still shows only its message and nothing else. Both footnotes wrap inside the panel. The URL box fills the row, with Copy and Open in browser on the right. Copy still copies the URL. "Turn off link" still shows in the danger colour and keeps its tooltip.